The four-star filter window can't be used yet. Only some digit cells have click handlers: rows 千位, 百位 and 十位 stop at 4, and 个位 skips 5 and 6. The 个位 7–9 handlers call a toggle under a different name from all the others. Nothing records which cells are on, and the filter button does nothing. The window should show four rows of digits 0–9 that can each be switched on and off independently. Filtering should keep only codes that match every row with a selection, then display those codes, how many there are, the group count and, if a per-bet amount is entered, the total amount.

Right now the form class only has click handlers for part of the grid. Rows 1–3 handle digits 0–4, and row 4 handles 0–4 and 7–9. Almost every handler follows the same pattern: cast the sender to a Button and pass it with its row and digit to ToggleCell. The exceptions are OnCell4_7, OnCell4_8 and OnCell4_9, which call ToggleCellButton instead. That is probably a leftover name, and those cells should behave exactly like the rest. There is no constructor, and no field holds the on/off state of the cells or the colours that ToggleCell presumably uses. The login prompt text that BlockCtrlKeyWhenNotLoggedIn probably shows is also missing, so that still needs a look.

The state I need is one flag per digit per row. I'll use a dictionary keyed by row 1–4, and inside it a dictionary keyed by digit 0–9. I fill it with false in the constructor before InitializeComponent runs, so every row and digit exists before any click can reach ToggleCell. The off colour is SystemColors.Control and the on colour is Orange. The designer sets each cell's starting BackColor from the off colour. That way, switching a cell on and then off puts its colour back exactly where it started.

I could replace the forty near-identical handlers with one handler that reads the row and digit from the button's name. But the existing code wires one handler per cell, and the designer builds arrays of those handlers per row. Keeping that pattern means the missing handlers for 5–9 slot in beside the ones already there. I only need to rename the three odd calls to ToggleCell rather than restructure anything.

For filtering, I build a 条件 and line up its four position lists, Num千位 to Num个位, in row order. Each row's on digits go into the matching list. I also count how many rows have at least one pick, and set Num定位容错 to that count at both ends of its range. The intent is that a code must hit every row that has picks. If no row has picks, the count is zero, and I expect every code to be kept, since a default condition keeps all 10000. I'll confirm that boundary with a test rather than assume it.

The kept codes go into resultBox, joined by spaces. The summary shows the kept count and the size of Utils.四星组选. I still need to check what that collection holds once the filter has run, so I know the group count it reports is the one users expect. The amount is parsed with decimal.TryParse. While inputBox still shows the 单注金额 placeholder, or holds anything non-numeric, parsing fails and the amount part is simply left out instead of throwing. When parsing succeeds, the total is the kept count times the amount.

The designer file also has to create the cells, named cell{row}_{digit}, plus inputBox, filterButton, summaryLabel and resultBox. It must hook the filter button to the new handler. Tests should cover each of the forty cells separately: one click sets only its own flag and changes its colour, and a second click clears the flag and restores the original colour. Tests should also check that all cells start off. On the filter side, a test should confirm that a pick in one position keeps matching codes and drops others at the given tolerance.